The unobserved-task-exception handler in the app startup carries a stray "1" suffix in its name, a leftover from auto-generated wiring. Related code in the main window has similar sloppiness, such as a misspelled change-notification flag. The names should be clean and read correctly so the startup and window code is easier to maintain and search.

Right now startup subscribes TaskScheduler.UnobservedTaskException to a private method named TaskScheduler_UnobservedTaskException1. The method logs unobserved task exceptions, and the surrounding comment notes these surface only when a faulted task is finalized. The "1" suffix carries no meaning. It probably comes from an IDE-generated handler name colliding with something earlier. It now sits oddly next to AppDomain_UnhandledException. Behavior is fine; only the name is wrong.

I'll rename the method to TaskScheduler_UnobservedTaskException and update the single subscription site in the same file so they stay in sync. Nothing about subscription order or logging changes. I should still search the project for other references to the old name. While tidying, MainWindow's _notifyWindoswChange becomes _notifyWindowChange across all its uses. There, ContentGrid.Children.Add should take the existing windowElem rather than recasting pluginWindow. This is a naming cleanup, so a successful build plus existing behavior is the check. A test could assert that an unobserved task exception still reaches the logger.